Enum members across the codebase use ALL_CAPS names such as SettingType.LOGGING, GuiIconIdType.WARNING and CompareConditionType.NOT_EQUAL. These clash with normal .NET naming conventions. Members should be renamed to PascalCase everywhere without changing behavior, so the code reads consistently and passes style checks.

In this Excel linkage server switch, settingType arrives as an int and is matched against (int)SettingType.LOGGING and (int)SettingType.EVENT. On a new entry (settingInx == -1), the code passes the same enum member to DataManager.CheckAddSettingCount. Once the enum members become Logging and Event, these references stop compiling. So I rename every use here, in both the case labels and the CheckAddSettingCount calls. The integer casts stay as they are, because only the member names change and their underlying values do not.

The rename reaches well beyond this file. GuiIconIdType, CompareConditionType, CompareTargetType and BitValueType get the same treatment in forms and controls, and other enums probably need it too. A project-wide rename is more reliable than hand edits. Anything that persists or parses these names as strings, such as Enum.Parse, ToString in saved settings, or reflection, still needs a look, because stored text would stop matching. The build passing is the main check. A test that pins SettingType's numeric values would confirm that the int-based switch still routes Logging and Event correctly.